The code comments in the rare-finds loot code are sprinkled with section references like "§37 F.3", "§23.6", "§19.2" or "§52.3". They point into a numbered design document that readers of the code don't have, so the references mean nothing to them and make the comments harder to read. They also go stale whenever that document is renumbered. I want these references gone from the doc comments, inline comments and region names in this file. Each comment should still read as a sentence that explains the code on its own. Behaviour must not change at all.

This file holds the rare-finds logic in the Elvatec.Content namespace: the bountiful pick and keepsakes from wild plants, rare finds from bushes and trees, the magpie nest, world caches and extra chest loot. Almost every summary, inline comment and two region headers cite a section of a design spec: "§37 F.3, F.4" on the class summary, "§23.6" on the stage index and `TierOf`, "§19.2" on `TierOfBiome`, "§52.3" on the balance overrides, "§21.11, §21.13" on habitat placement, and so on. The code doesn't depend on them anywhere. They are pure annotation.

The problem is that they point somewhere a reader can't follow. Someone opening `RollKeepsake` sees "(§37 F.3)" and "(§19.2)" with no way to resolve them, and the surrounding prose already says what matters: one item from the table of the biome's chest tier, then its stack size. The references add noise and a hidden coupling to a document whose numbering can shift. I'll strip every § citation and keep the prose.

I could replace each citation with a fuller explanation of what the spec section says. That would mean guessing at content the comments don't carry, so it's not worth it. In nearly every case the sentence is already self-contained: "a frozen bush gives nothing", "a windmill from Plains", "Placed near its anchors". A few spots need more than deletion. "§52.3: the luck find's chances, in the balance config." should become "The luck find's chances, in the balance config.", capitalised. "(§19.6's report)" on `Pools` should simply go, leaving "Every pool of loot, chests and caches both." The keepsake summary breaks across two lines around "(§19.2)", so the comma has to land after "chest tier" and the continuation begin with "then its stack size". The `IsForbidden` summary loses "(§23.11)" after "no gate key", and the `RollRare` summary loses both "(§23.1, §23.9)" and "(§52.3)". The region names "Stages (§23.6)" and "New content (§37 F.3)" become just "Stages" and "New content".

I must leave constants, string tokens like "$km_cache_" and "KM_planted", numeric literals such as the 0.35f shiny chance or the 0.2f spawn offset, and all logic alone. Comments that carry no reference stay untouched. That includes the cauldron mapping note, "Level 2 maps to tier 4...", and the m_oneOfEach remark. Only text inside `///` summaries and `//` comments changes, plus the two `#region` labels, which are preprocessor-inert. The summaries are XML doc comments, so I need to keep every opening and closing summary tag intact when I rejoin wrapped lines.

Nothing else has to change. The task is limited to this file, and other files may carry similar references, but that is outside this change. A quick search for "§" in this file after editing should confirm none remain.

There's no behaviour to test. The meaningful check is that the project still compiles with no new XML documentation warnings, which would catch a broken summary tag. Existing tests around `TableProblems`, `TierOf` and the roll functions should pass unchanged. A grep for the section sign in this file should come back empty.